The RAC payloads sent to the FHIR service get two things wrong, in both the Assistencial (OSM) and the Ambulatorial (HSP) queries. Every diagnosis is labelled "Problem List Item", even when it is the patient's only diagnosis, which should be "Encounter Diagnosis". Systolic and diastolic blood pressure carry the unit "Mm[Hg]" when the correct UCUM code is "mm[Hg]". The receiving side relies on both values, so they need fixing. The end-to-end tests for both flows should also cover them.

Today both repositories set tipoDiagnostico with a subquery that counts distinct PDG_STAT values over every PDG row of the same patient. The current row always matches that subquery, so the count is never zero and the "Encounter Diagnosis" branch can never be reached. The fix is to leave the current row out with PDG_2.PDG_NUM <> PDG.PDG_NUM. Then only other diagnoses of the patient make a row a "Problem List Item". The pressure unit is just a literal with the wrong case, and it appears in both the systolic and diastolic branches of each repository.

I change both repositories the same way, because the OSM and HSP queries are copies of each other. The existing test that loads four diagnoses on the day of care should now say that each of them is a "Problem List Item", since each one has others beside it. That covers the other side of the condition.

In the shared test helpers I add one routine that inserts a single CID and PDG for the patient, plus a CTL row with ctl_tas 120 and ctl_tad 80 on the given date. It takes the HSP, with 0 standing for the OSM case, so both flows can reuse it. A second routine checks the sent variables: condicoesClinicas must hold exactly one entry, typed "Encounter Diagnosis", and the vital signs with LOINC 8480-6 or 8462-4 must both report "mm[Hg]". The Assistencial and Ambulatorial end-to-end tests call these two routines. I still need to check that CID_TIP and PDG_TIP "X" and the PDG_STAT value satisfy the query's joins and filters. If they don't, the condition would be silently left out and the Single check would fail.